The test names and header comments carry job codes such as J1, J2 and J3, and the other test files use codes up to J27. Those codes mean nothing to someone who reads a test failure or the file now. I want the tests to be named for the behaviour they check, and the header comments to describe what is tested without the codes, so that test output and the files read on their own.

In this file the header comment tags module load/unload as J1, strings/buffers/archives as J2 and GCHandle slots as J3. The three [Fact] methods are prefixed the same way: J1_TheModuleLoads…, J2_StringsArchives… and J3_EveryHandleSlot…. Each name already describes the behaviour after the prefix, so the prefix only points to a numbering scheme the code does not explain. The fix is to drop the J-prefix from each method name and the parenthesised codes from the comment, and keep everything else as it is. I'm not renaming the methods more deeply or regrouping tests, because the rest of each name is already descriptive and a wider rename would blur this purely cosmetic change.

The same convention appears in the other test files (window messages, dialogs, database setup and rules, printing, data store, script security), so they need the same treatment in the same change. Where a header listed only codes, as "J8-J10" did, it needs real words describing what those tests cover. Xunit finds [Fact] methods by reflection, so renaming them is harmless. It's still worth a search for anything that filters tests by the old J-names, such as CI filters or docs. No new test is needed. The existing tests should still run and pass under their new names.